The methods that register and unregister taxonomy elements in their linked elements' dependent collections cannot take further per-case logic cleanly. Each switch case declares its own local, such as a contour, image type or structure. Those names then clash with any same-named variable elsewhere in the same switch, which stops the code from compiling. The StudyType case, which links study types to their image types, is one likely place for such a clash. I want these switch statements to compile and to stay easy to extend, with the dependency bookkeeping behaving exactly as it does today.

Both methods switch on the element's type name. Each case casts the item to its concrete type, stores it in a local and then adds it to, or removes it from, the DependentElementCollection of the elements it refers to. A contour is tracked by its AnalysisType and a calculated point. An image type is tracked only by its AnalysisType. In the removal method, a structure is tracked by its AnalysisType and a distinctive point. The trouble is that in C# every section of a switch shares one declaration space. A local declared in the Contour, ImageType or Structure section is in scope across the whole switch, so any other section that declares the same name fails to build. The ImageType comment says study types link to their image types "from their own case", so the StudyType section probably wants a variable named imageType, and that collides.

The file already hints at one workaround: names like distinctivePoint1 show that suffixing has been used before to dodge these clashes. I'd rather not add more of those, because they make the cases harder to read and only push the next collision further down. Wrapping each offending case body in its own braces gives the local a block scope. The natural names can stay, and the same names can then be reused in other sections. I'll do this only for the Contour and ImageType cases in both methods and the Structure case in the removal method, and leave the other cases as they are. The break stays inside each block, which is still valid, so control flow does not change.

Since this only affects scoping, runtime behaviour should be identical. Tests should pin that down. Adding a contour should put it into its analysis type's and calculated point's dependent collections, and removing it should take it out. The same should hold for an image type against its analysis type. Removing a structure should take it out of both its analysis type's and its distinctive point's collections. Null links should be skipped without error.